When an action input that holds an expression argument is replaced, the old argument stays subscribed. Later changes to the discarded argument still raise property-changed for that input, and the action instance stays referenced by it. Replacing an input should fully detach its previous argument.

The input setter on ActionInstance returns early if the name isn't in Inputs. Otherwise it stores the value, raises OnPropertyChanged, and, when the value is an IExpressionArgument, hooks an anonymous lambda to its Changed event. Nothing ever removes that lambda. Because it is anonymous, it cannot be unsubscribed later. So every reassignment leaves another live subscription on an argument that is no longer the input. Stale changes then fire spurious notifications for the input name, and the old argument keeps the instance alive.

I'll keep a private dictionary from input name to the handler I attached. Before overwriting, I look up the stored handler. If the current value in Inputs is still an IExpressionArgument, I detach that handler, and either way I drop the entry. Then I attach and record a new handler only if the new value is an expression argument. Storing the delegate is simpler than building a comparable handler type. Edge cases: assigning a plain value after an argument must still detach the old one. Reassigning the same argument should end with exactly one subscription. A test should replace an argument, raise Changed on the old one, and assert no PropertyChanged fires, while the new one still notifies.